The sales-turnover test in the Zwrotnica test suite is unreliable. It creates an invoice and a receipt and issues them, but it always passes the hard-coded user id 1 as the operator. It then checks the per-contractor turnover summary against a fixed expected order. The test should use the same user it set up earlier in the run, so the documents belong to that user. It should also compare the summary in a way that does not depend on the order the method happens to return. That way the test checks the real behaviour and not accidents of the environment.

The test already has a user id `u` in scope. That user is used to build the expected turnover keys, such as `kontr + "|DS" + u` and `inny + "|IN" + u`. Yet the calls to `UtworzDokumentSpPrzygot`, `NowaPozycjaProformyPlus` and `WystawDokumentSp` all pass the literal `1` in the user/operator position. That gives mixed ownership: the setup works with `u`, while the sales documents are attributed to user 1. Whatever the summary methods derive from the issuing user can then drift away from what the assertions expect whenever `u` is not 1. It may also fail outright if user 1 does not exist in a fresh database.

The fix is to pass `u` in every operator-position argument of those calls. That means the creation of the invoice and the receipt, all three position inserts, and both issue calls. Other arguments that happen to be `1`, like counts, rates and flags, must stay as they are. I need to read each signature by position rather than replace every `1`. In `UtworzDokumentSpPrzygot` the user sits after the second `DateTime.Today`. In `NowaPozycjaProformyPlus` it is the argument right after the contractor. In `WystawDokumentSp` it comes after the two zeros.

The second problem is the assertion on `ZwrocObrotySumaKontrahent`. The expected array lists `kontr` before `inny`. Those are generated contractor identifiers, and the method probably returns its rows sorted by key, so their relative order is not fixed. I could sort the actual result or wrap it in a set comparison. The smallest change is to order the expected sequence with `OrderBy(k => k, StringComparer.Ordinal)` and rely on the method's own ordering. Ordinal comparison avoids culture-dependent sorting of strings that contain `|` and digits. I should confirm that the method really sorts ordinally. If it doesn't, this assertion will still be flaky, and sorting both sides would be the next step. `OrderBy` needs `System.Linq`, which is probably imported already since the next assertion uses `Intersect`.

The `GenerateTurnoversForDate` check expects a single element, so its order is not a concern. The check before issuing, that documents in preparation yield nothing, stays as it is. The `ZwrocKontrahentowObrotyNO` assertion already intersects with a known set, so it only has to agree with the new user attribution.

What the test should pin down: issued documents count toward turnover and prepared ones do not. The per-contractor summary shows the 150 and 35 totals under the correct type-plus-user keys for the user who actually issued the documents. The result should not depend on a hard-coded user id or on the relative ordering of generated contractor ids.